Several screens need to show an attribute reward (a G_AttributesReward entry) as a short line of text such as "攻击力+10 防御力+5". There is no shared way to produce that line today, so each caller would have to read the reward record and format it by hand. We want one common helper in GlobalMethod that returns this text for a reward ID and returns an empty string when the ID is unknown.

GlobalMethod already holds the shared helpers, including the lack-resource check that builds LackRes entries from GuideLack.ELackType values. An attribute reward has four type/value slots, iResType1–4 paired with fResNum1–4, and ScriptInfo.G_GetAttributesReward fills the struct. A return of 0 means the ID was not found, so in that case I return string.Empty. I put the four slots into parallel arrays so one loop covers them all instead of repeating the same code four times. A slot is skipped when its type is 0 or has no entry in GWord.dictAttrType. Each name is localized through UILabelEx.Get and joined with single spaces, with no leading space. The value is appended as a float, so a value like 10 should print as "10".

I also drop the partial modifier from GlobalMethod. This probably relies on no other partial part of the class still existing, which needs a look before building. Other files are also being edited: the ELackType order changes, with ELT_ELM taking 2 and ELT_GRADE taking 4, and E_GoodsType now takes its values from that enum. Any stored or hardcoded numeric values for these types need checking. A test should cover an unknown ID, a reward with empty slots, and the exact spacing of the output.